The shared metadata type that the Drive reader hands to the writer is named with a typo, ProeprtyData. One of its fields is misspelled too, LasModifyningUserDisplayName. Both names show up in the reader, the writer, the folder and document message items, and the tests. Anyone searching for "PropertyData" or "LastModifyingUserDisplayName" finds nothing, and every new caller has to copy the wrong spelling. Please correct these names everywhere so the code reads properly and matches the Google Drive field it mirrors (LastModifyingUser.DisplayName). Nothing should change about how metadata is read, carried or written.

The writer takes metadata for each document out of m_FileIDTable: the title, the convert type, the permissions list and the user permission. It copies these into a fresh TORTEZA.SysMessagingItems.ProeprtyData and passes that object to AssignProperties and AssignPermission, which fill in the Google.Apis.Drive.v2.Data.File being uploaded. Inside AssignProperties, LasModifyningUserDisplayName feeds two targets: LastModifyingUser.DisplayName, when the last modifying user is built, and LastModifyingUserName on the file itself. The type name and the field name are both plain misspellings with no meaning of their own. They have spread because every layer refers to the shared class by name.

The fix is a straight rename of the class and of that one field. I could leave the old name and add a correctly spelled alias or subclass, but C# has no type alias that crosses assemblies cleanly. A subclass would also split one concept into two types that have to be cast between each other. Renaming in place keeps a single type.

The class is marked [Serializable], and that is the edge case I need to weigh. The writer test calls Deseriallize on a saved path after a pause. If saved state is written with a formatter that records type and field names, any file saved under the old names will no longer load once both names change. Files written and read by the same build are fine. I still need to check how the writer serializes, and whether old save files are expected to survive an upgrade. If they are, I need a binder or a migration note.

Every reference has to move together or nothing compiles. In this file that means the construction in the chunk handler, the parameter types of AssignProperties and AssignPermission, the local l_PropertyData in the insert path, and both reads of the display name. Outside it, the class definition changes, and so do the Propertydata fields on the folder and document items. The reader's ReadFileProperties and ReadProperties change as well: ReadFileProperties fills the display name first from LastModifyingUserName and then from LastModifyingUser.DisplayName, and both assignments get the new field name. The tests that build or inspect the data change too. The same sweep fixes the neighbouring misspellings the tests touch, Deseriallize and m_bMaintainFolderHiearchy. Members such as LastmodifiedAuthenticateduser have odd casing but are correctly spelled, and I leave them alone to keep the scope tight. The Propertydata field name also stays as it is.

Tests mostly pin this down by compiling. The existing scan test already checks that the plain read has an Id and null ModifiedDate and Permissions, and that the full read has permissions. Beyond that, I want a round trip to check that the last modifying user's display name read from a source file reaches both LastModifyingUser.DisplayName and LastModifyingUserName on the written file, unchanged. The pause/resume test should still deserialize its saved state under the new names.